The bonus report form (ReporteBonificaciones) does not compile. It reads user and appearance settings through `PribeZa.Default`, but `PribeZa` is the project namespace, not the settings object, so those reads do not resolve. It also imports `ControlInsumos`, which the project probably no longer has. Other forms have the same problem. The form needs to build again and read the real application settings. That covers the supervisor filter on employees, the rounding value used for bonus amounts, and the window colours. Behaviour for supervisors and for the report's look must stay as intended.

Right now the form reads settings in three places. When it loads employees, a logged-in supervisor restricts the list: both the regular employee query and the temporary-employee query set `ClaveSupervisor` from `ClaveEmpleado` when `Supervisor` is true. The bonus calculation takes `redondeo` from the `Redondeo` setting. `CambiarColores` paints the title and operations toolbars, the form background, toolbar item text, and labels, buttons, checkboxes and radio buttons inside panels and table layouts. It uses the colour settings `ColorBarraVentana`, `ColorFondoVentana`, `ColorEtiqIconosVentana`, `ColorTituloVentana` and `ColorEtiquetasVentana`. Every one of these reads is written as `PribeZa.Default.X`.

That form cannot resolve. `PribeZa` is the enclosing namespace, and the settings object lives in the generated `Properties.Settings` class as its `Default` instance. So each of those expressions is a compile error. The file also imports `ControlInsumos`. The other forms are dropping several external imports at the same time, so this namespace is probably not referenced any more, and that import fails on its own.

The code suggests two easy shortcuts. One is to add a type or alias called `Default` in the `PribeZa` namespace so the existing text compiles. I don't want that: it adds an indirection that hides where the settings really live, and it would have to stay in sync with the generated class. The other is to rely only on a `using static` of `PribeZa.Properties.Settings` and write bare `Default.X`. I will add that import. But I will write every read as `Properties.Settings.Default.X`, because the other forms are moving to that exact spelling. Since we are inside namespace `PribeZa`, `Properties` resolves to `PribeZa.Properties` without further qualification.

The fix only works if the types line up. `Supervisor` has to be a bool. `ClaveEmpleado` has to be assignable to `EmpleadoInfo.ClaveSupervisor`. `Redondeo` has to be an int, because it initialises an `int` directly. The colour settings have to be `Color` values that can be assigned to `BackColor` and `ForeColor`. I still need to check the settings designer for each name and type. I also need to confirm that nothing else in this file depended on `ControlInsumos`. `EmpleadoControl` and `EmpleadoInfo` in particular should come from this project or another referenced namespace, otherwise removing the import just moves the error. The regular load passes `limiteSucursal` to `Cargar` and the temporary one does not. That difference should stay as it is, and I am not touching it.

Beyond this form, the same `PribeZa.Default` pattern appears in the main window and in the module-dispatch code. Those reads cover the hide-bar option, electronic invoicing, the web service URL, the client ID and the user greeting. They get the same rewrite, and their dead imports (PDF, Excel interop, QR, barcode and the EIT namespaces) go too. The search dialog that the filters open is being added alongside. Anything else still spelling settings through the namespace will surface as a build error, so a full rebuild is the real check on completeness.

The first test is that the project builds. After that, the behaviour to pin down is about settings. With `Supervisor` on, both employee lists contain only employees whose supervisor is the logged-in `ClaveEmpleado`; with it off, the lists are unfiltered. A changed `Redondeo` value shows up in how the bonus amounts round. Changing the colour settings changes the toolbars, the background and the non-empty labels the next time `CambiarColores` runs, while controls with empty text keep their colours.